Every bank file plugin labels operation signs with differently named members of BankOperationType: Credit/Debit, CreditRevoked/DebitRevoked, ReversedDebit, Kredit_storno, CHO/ChK, and more. Some labels contradict the sign code they stand for. In this plugin, for example, "RD" becomes CreditRevoked. In the Deutsche Bank plugin, "C" becomes Debit. Anyone reading an imported operation cannot tell which sign it really had. Every plugin should record the bank's C, D, RD and RC codes under one consistent, unambiguous naming that matches the codes themselves.

This plugin reads the Sign field of each XML operation in two places. One fills a single operationDocument; the other fills each operation in a list. Both translate "C" to Credit, "D" to Debit, "RD" to CreditRevoked and "RC" to DebitRevoked. The list path also treats "W" as Debit. The trouble is in the names. "RD" is a reversed debit, yet it lands on a member called CreditRevoked, and the other plugins use yet other names for the same codes. Downstream code has to guess what each member means. The outcome check in MapProperties, which currently tests CHO and ChK, shows how fragile that guessing is.

The name that is hardest to misread is the sign code itself. I will map "C", "D", "RD" and "RC" to the members C, D, RD and RC, and do the same in every other plugin so the type probably settles on those four. I am not inventing nicer words like Credit or Debit, because those have already been used in opposite senses. The "W"-as-debit alias in the list path stays as it is. So does the single-document path, which does not accept "W". An unrecognised sign still leaves OperationSign untouched. The PKO plugin's amount-based choice and the MapProperties outcome test also need to move to the new members, and every other use of the old member names across the project still needs a look.

A test should feed each of "C", "D", "RD" and "RC" through both paths and check for the matching member. It should also check that "W" yields D in the list path.